In CaptureSpeedRef.Kmh, the elapsed interval is stored in a local called `hours` even though it holds seconds. A comment exists only to warn readers about this. The variable should carry a name that matches its unit, so the speed formula and the one-second guard read correctly without that caveat.

Kmh takes the time between the reference fix and the new fix as TotalSeconds and stores it in `hours`. It returns NaN when that value is under 1. Otherwise it divides the haversine distance in km by `hours / 3600.0`. The arithmetic is right. The name is the only problem: it makes the `< 1` guard read as "under an hour" and the `/ 3600.0` look like a double conversion, which is why someone added a comment explaining it. I am renaming the local to `seconds` and removing that comment, because a matching name makes it unnecessary.

I am not changing the computation to TotalHours. That would also change the threshold and the formula and risk altering behaviour. A pure rename keeps the results identical. The 1-second NaN boundary and the 30 km/h worked example still hold. Existing tests should still pass, for example one checking that 500 m over 60 s gives 30 and that an interval under 1 s gives NaN.